The 1099 view models store every monetary box as a String. This affects the retirement distribution form (gross distribution, taxable amount, capital gain, withholding, state and local amounts) and its sibling forms. A plain string cannot carry a numeric value or a blank-versus-zero distinction through binding and formatting. We want the amount fields to hold a value of any type, so that numbers can be bound and formatted as amounts. Descriptive fields such as codes, IDs, state names and percentages should stay textual.

Right now this view model declares all of its boxes as String auto-properties. That includes AmtGrossDistribution, AmtTaxable, AmtFederalTax, AmtOther, AmtToIRR, AmtTotalContribution, and the paired state and local withheld and distribution fields. Whatever fills them has to pre-stringify the amounts, so the view can't tell a real amount from text or apply currency formatting. My fix is to retype only the monetary properties to Object. Amounts then pass through as whatever the source provides (probably a decimal, or Nothing for an empty box). I'm leaving DistributionCode, PercentOther, YourPercentage, FirstYearOfRoth, the state ID numbers, and the state and local names as String, because they are identifiers or free text.

I'm choosing Object over Decimal or Decimal? because the other form view models (1099-G, B, OID, DIV, INT, PATR) are getting the same treatment. Object also still accepts existing string assignments while the callers are reviewed. The code that populates these properties and any templates that format them need a look. Concatenation or string methods called on these members will now behave differently, or fail under Option Strict. A test should check three things: a numeric amount survives to the view unchanged, Nothing renders as blank, and the string fields are unaffected.